When closing the main window, the user is asked whether to save the project. If they answer Yes on a project that has never been saved, a file dialog opens. Cancelling that dialog today still closes the window, and the work is lost unsaved. Cancelling should keep the window open.

In MainFrame_FormClosing, a Yes answer on a project whose NowParam.strProjFile is empty opens a SaveFileDialog. When that dialog does not return OK, the handler just returns without setting e.Cancel, so the close goes ahead and nothing is saved. The comment there even says so. The smallest fix is to set e.Cancel = true before that return. Treating a cancelled dialog as "don't save, close anyway" would throw away work the user just asked to keep. I'll update the comment to match. I also want the failure branch of the save-on-close path, where strProjFile gets cleared, to reset bThread and BeginInvoke formsortSaveClose, as the error path probably needs.

The test should start the app and build a small grid. It should clear strProjFile and answer any dialog with Cancel. Then it should call MainFrame_FormClosing with a UserClosing FormClosingEventArgs. It should assert that e.Cancel is true and that exactly one message was shown, the one beginning "软件关闭前是否对当前工程进行保存操作".